Pooled models and AOE sensors break in two ways. Asking for a model or sensor whose asset is missing throws instead of simply returning nothing. Recycling a sensor through the static helper skips the sensor's own cleanup and also hands its GameObject to a second pool, so a reused sensor can be cut short by its old timer. Missing assets should yield null, and each pooled sensor should keep only its own lifetime.

Today the model pool's factory ignores the bool from `_GetModelAsset` and always calls `GameObject.Instantiate(model)`, so a missing asset means instantiating null. The allocate path guards `SetParent` against a null result but then sets `rst.transform.localScale` unconditionally. I'll have the factory return null when the asset lookup fails and guard the scale reset, so callers get null back. `GetAoeSensor` casts `GetController(sensorName)` and immediately calls `Active` on it. When that is null I'll log an error naming the sensor and return null.

The static `RecycleAoeSensor` goes straight to the instance queue and bypasses `sensor.Recycle()`. That probably skips the controller's recycle hook, which is where timers and the scale tween get cancelled. I'll route it through `sensor.Recycle()`, which presumably ends up back at the instance method; that still needs a look. The instance method enqueues the sensor and also calls `RecycleModel` on its GameObject. That puts one object in two pools, where it could come out as a plain model while still queued as a sensor. It only needs resetting, so I'll call `ModelResetMethod` directly. A test should check three things. A missing effect name returns null. A recycled sensor comes back as the same instance. That instance survives past the original duration and expires on its new one.